The LAC import wrapper still refers to cluster-type and house-orientation values by names that the model no longer uses. The old names are GroundStack, Flown, FlownSubs and GSoE for cluster types, and Center for the rack orientation. The wrapper should use the model's current names while keeping its behaviour the same. Each LAC2 and LAC3 cluster type must still map to the same speaker container. Subwoofer ground stacks must still pass startup verification. Flown subs must still take their own delays, and the center-stack index mirroring must still apply.

The wrapper relies on the cluster-type enum in several places. The constructor fills `_arrayTypeCompatibilityMap` for LAC2: GroundStack maps to `SpeakerContainers.Cluster`, Flown to `FlownCluster`, and FlownSubs to `Cluster`. The LAC3 setup adds GSoE mapped to `SpeakerContainers.Flown`. Startup verification accepts a ground-stack file unconditionally when `_importSubwooferGroundStack` is set and the incoming type is GSoE. The array-type lookup for LAC3 treats GroundStack and FlownSubs as `SpeakerContainers.Cluster`. Delay import switches to `FlownSubwooferDelays` when the LAC3 cluster type is FlownSubs and that list is non-empty. Separately, center-stack box-index mirroring only runs when the rack orientation is `HouseOrientation.Center`.

The model's members are now called Cluster, FlownCluster, FlownSub and SubwooferGroundStack, and the center orientation is CenterFoH. This wrapper is probably one of the last places still written against the old names. I want a one-to-one rename at every use: GroundStack→Cluster, Flown→FlownCluster, FlownSubs→FlownSub, GSoE→SubwooferGroundStack, and Center→CenterFoH. I could add the old names back to the enums as aliases, but that leaves two spellings for the same value. It also makes the compatibility map easy to break, because adding both spellings of one value as keys would throw on a duplicate key. Following the model's names keeps one vocabulary across the codebase.

The point to be careful about is meaning, not spelling. `ClusterType.Cluster` and `SpeakerContainers.Cluster` now read alike, and `ClusterType.FlownCluster` sits next to `SpeakerContainers.FlownCluster`. That makes it easy to confuse a LAC cluster type with a speaker container. The subwoofer ground stack still maps to the `Flown` container, which looks odd but is intended. The comment on the center-stack block explains why that flown config is used there.

I need to keep every value landing on the same target as before. Subwoofer ground stack stays LAC3-only in the map. Flown sub still goes to a plain `Cluster`. The switch in the array-type getter still groups Cluster and FlownSub together.

For orientation, I should confirm that CenterFoH really is the value for the centered front-of-house rack that `Center` used to mean. If it is not, the mirroring silently stops firing and center-stack subs aim at the wrong vector. The same check applies to `AssociatedRackOrientation` as it is set elsewhere. Other files that still use the old enum names need a look too, such as view models, other importers and the LAC3 IO code.

A test should pin down four things. First, each LAC2 and LAC3 cluster type resolves to the expected speaker container through the compatibility map. Second, a subwoofer-ground-stack file passes startup verification when that import mode is active. Third, a flown-sub array with a non-empty `FlownSubwooferDelays` list takes its delay from that list, divided by 1000. Fourth, mirroring applies for a center-FoH subwoofer ground stack under LAC3 and not for the other orientations.